In the slicing code of DecorativeObject, the two hulls produced by a cut are named remIHull and remIHull2. Those names say nothing about which piece stays on the object and which becomes the removed piece, so the code is easy to misread. The names should make each hull's role obvious.

When the cut returns more than one result, the code treats results[0] as the piece that stays. Its mesh goes into this.meshFilter.sharedMesh and the hull is passed to shatter.SetNewHull. results[1] is probably the piece that ends up under the new "Decorative_Removed" GameObject. The current names, remIHull and remIHull2, hide that split. Worse, "rem" could be read as either "remaining" or "removed", so the wrong hull could easily be wired into the shatter state later. I'll rename them remainingHull and removedHull to match how each one is used.

This is a pure rename with no change in behavior. The index order stays as it is, and the names mesh1 and mesh2 stay too. Every use of the two locals has to switch over, including the SetNewHull call. The removed-hull variable is probably used further down when the separate object is built, so I need to check the rest of the method for other references before compiling. No test is needed beyond checking that slicing still keeps results[0] in place.